There are two problems with tile panes. When a pane is taken out of its panel, it stays hooked to that panel and to its tile view. When the bottom drop indicator is shown during a tile drag, it is placed using the pane's top margin rather than its bottom margin. Detached panes should let go of their old panel. The bottom indicator should sit on the outer edge of the bottom margin, so it lines up correctly when the top and bottom margins differ.

When a pane is created, the constructor wires up Loaded and LayoutUpdated, but nothing reacts when the pane is unloaded. UpdateParentPanel is the method that looks up the parent panel and, probably, moves the pane's handlers on the panel and its tile view to whatever parent it finds. So a pane that leaves the tree keeps its subscriptions, and it is probably kept alive by them and keeps reacting to events. I'll subscribe to Unloaded in the constructor and call UpdateParentPanel from the handler. Reusing that lookup is better than writing a separate detach path, because the existing logic already handles switching between parents. I still need to confirm that it unhooks cleanly when it finds no parent. Unloaded can also fire when the pane is moved rather than removed, so a later Loaded has to re-attach it correctly.

In the drop indicator code, the bottom case computes top as ActualHeight + Margin.Top - half the indicator's height. The comment there admits that this follows the top margin. It should use Margin.Bottom so the indicator is centred on the outer edge of the bottom margin. A test should use asymmetric margins to pin the indicator's position, and it should check that panel and tile view events no longer reach a pane after it is removed.